The order panel's lock boxes, the 追撃/ナンピン decision and the reading of a position's buy/sell side are not in one place, and nothing can test them. A lock box next to a button should lock whatever function that button is set to show, not a fixed function. ナンピン should add only to a losing position and 追撃 only to a winning one, unless the "do not judge" option is on. A position's side should be recognised from the EA's order type text in English or Japanese. These rules need to be dependable and testable outside the window.

Right now these small shared helpers hold only things like the position view style getter. The order window (the new MainWindow order partial) needs three answers before it sends anything: whether the function a button maps to is locked, whether a 追撃/ナンピン add is allowed and how to label it, and which side an existing position is on. If I write these inline in event handlers, the unit tests can't reach them. So I'm making them public static functions that take the Configuration and plain values. That is how RandomUtility.Omakase is being done, and OrderTests calls both.

The lock rule follows the buttons' configured functions. closeButton shows FirstButton, dotenButton shows SecondButton, bidCloseButton shows LeftButton and askCloseButton shows RightButton. A function is locked if any button showing it has its lock box ticked. Going by function and not by button is what lets a locked dotenButton that shows Omakase block Omakase but not Doten. OrderButtonType.Nothing must never come back as locked. Otherwise every unassigned button would match Nothing and a ticked box would lock nothing-actions.

For 追撃/ナンピン the cases are these. With the nanpin flag, the result is Nanpin when the profit is below 0 or IsTsuigekiNanpinDoNotJudge is set, and Nothing otherwise. With the tsuigeki flag it mirrors that with profit above 0. When neither flag is set (the combined 追撃ナンピン button) it always adds and only names the result: Tsuigeki above zero, Nanpin below, TsuigekiNanpin at exactly zero. Zero profit counts as neither a gain nor a loss, so the single-purpose buttons refuse at 0 unless the do-not-judge option is on. I'm checking nanpin first, so if both flags are somehow set, nanpin wins.

The side of a position comes from the EA's OrderType string. I trim it and treat null as empty. "buy" or "sell" match as a case-insensitive prefix, and 買 or 売 as a plain prefix. That way "Buy", "買ポジション" and similar all resolve, and anything else gives NotSet so callers can skip it. Tests should pin down the Omakase-on-SecondButton lock case, with Doten and CloseAll staying unlocked. They should also pin ナンピン refused in profit and allowed under IsTsuigekiNanpinDoNotJudge, the zero-profit naming, and the English/Japanese and NotSet cases of GetShortLong. Where the order code calls these is probably worth a second look.